The scripts are cluttered with casts that do nothing, such as an `as GameObject` on the result of `GameObject.Find`, casts of string literals to string, and float casts on integer screen arithmetic. This noise makes already dense runtime-service calls harder to read and review. No behaviour should change.

In ShooterScript, the line that finds the ball coerces `TriggerControl.nameofball` to a string, passes it to `GameObject.Find`, and then applies `as GameObject` to the result. `Find` already returns a `GameObject`, so the `as` and the outer parentheses add nothing. I keep the string coercion, because `nameofball` is not typed as a string here and the call needs it. I only drop the redundant wrapper.

The same cleanup applies in MoveRightActuator, where `(string)` sits on string literals. It also applies in PlayIntroSound. There, `(float)` wraps `Screen.width / 2 - 300` and similar expressions, and these convert implicitly. The integer division still happens before the conversion, so the `Rect` values stay the same. The `(object)` cast in the `op_Addition` call needs a check that the same overload still binds. A test should pin down that the ball is still found by name and launched.